Comments in the guide UI tests say the genre captions come from "the storage's" own list. The names actually live on EpgEvent (its g_ContentStringMatrix). The wording should point readers to the real owner, so nobody goes looking for the list in the wrong place.

The test asserts that every eight-entry key set resolves through CommonFunctions.GetString. It then counts the non-empty entries of BaseTypes.EpgEvent.g_ContentStringMatrix and expects 12. The comment above that count says the captions are the ones "the storage knows". The InitStrings doc comment in the helper class likewise says the captions "start over from the storage's own list". Both phrasings credit the wrong owner. The assertion itself reads the matrix straight off EpgEvent, so the comments should name EpgEvent.

This is a comment-only fix. The assertion, the count of 12 and the key list stay as they are. I'll reword the inline comment to "Every genre name EpgEvent knows" and update the InitStrings summary to match, so the two agree. No test behaviour changes, so nothing new needs pinning. It's probably worth a quick search for other places that still say "storage" about these captions.